The Gohan melee and Ki Blast skill descriptions have their damage percentages typed in by hand: 280% per hit, 420% on the finisher and 250% for Ki Blast. These drift out of sync whenever the states are retuned. The tooltip should always show whatever damage the skill states actually deal, so players see accurate numbers without anyone editing the text.

Right now the language setup builds MELEE_DESCRIPTION with Pct(2.8f) and Pct(4.2f), and KIBLAST_DESCRIPTION with Pct(2.5f). The comment above even says the coefficients are fixed in the text. If someone rebalances MeleeStrike or KiBlast, the description keeps showing the old values. The Ki cost and charge count already read from GohanConfig, so damage is the odd one out. I'll point Pct at damage constants on the state classes: MeleeStrike.Damage and FinisherDamage, and KiBlast.Damage. I'm leaving the figures in a separate tuning table alone, because then the number would live in two places again.

This only works if those states actually use the same fields when they build their attacks. I need to check that MeleeStrike applies Damage on normal hits and FinisherDamage on the sixth, and that KiBlast uses its Damage for the projectile. The fields must be static or const so LanguageAPI can read them at registration. The comment saying the coefficients are fixed in the text is now wrong and needs updating. A test should check that the generated description shows 280%, 420% and 250% with today's values, and that the string changes when a constant does.